NeoBuilder only works properly on Windows. On Linux and macOS it cannot take the rom set name from a zip path, cannot find a clone's parent zip next to it, and writes output to a wrong path when the destination folder has no trailing separator. The CRC mismatch error also has its values swapped: it prints the zip's CRC as "Expected" and the database CRC as "Found", which sends users looking for the wrong dump. The tool should behave the same on every platform, report mismatches correctly, and use the database title when no name is given.

Right now the program finds path boundaries by searching for a literal backslash. BuildNeoFile uses `zipfile.LastIndexOf('\\')` to cut the set name out of the zip path, and it appends "\\" to `dest` when that is missing. The parent lookup in both CRC-checking blocks takes the directory from `zip.Name.LastIndexOf("\\")`. The argument loop in the entry point splits each file returned by `Directory.EnumerateFiles` the same way, and does so again for single-file arguments. On Linux or macOS there is no backslash in these paths. `LastIndexOf` returns -1, so the "name" becomes the whole path up to the extension and `RomSets.Romsets` finds no set. The parent zip path loses its directory, and the destination gets a literal backslash glued onto a Unix path. The argument branches also check `x != -1`, so on Unix they probably skip valid files.

The simplest fix that keeps the current structure is to search for `Path.DirectorySeparatorChar` wherever the code searches for or appends a backslash. On Windows that is still '\\', so Windows behaviour is unchanged. I could rewrite these spots with `Path.GetFileNameWithoutExtension`, `Path.GetDirectoryName` and `Path.Combine`, which would be cleaner. But the substring arithmetic here also feeds the `x != -1 && y != -1` guards and the `rfile` lookups, and I'd rather not change that flow while fixing portability. A Windows user who types forward slashes gets the same handling as today, because only the primary separator is searched. For appending to `dest`, the char overload of `EndsWith` is enough.

The CRC message is a separate bug that shows up in all six copies of the same log call: the top-level zip check and the parent checks, in both of the duplicated validation routines. The format string says "Expected {1}. Found {2}", but it passes `ze.Crc` first and `rom.CRC` second. The expected value is the database entry `rom.CRC`, and what was found is the zip entry's `ze.Crc`, so I'll swap the arguments in every copy. The comparisons themselves (`ze.Crc != (long)rom.CRC`) are right and stay as they are.

The entry point initialises `name` to an empty string, while BuildNeoFile's `rname` defaults to null. Probably the builder only falls back to the database title when `rname` is null, so an empty string yields a blank title whenever the user passes no name. Starting `name` at null matches the parameter's default. I still need to check how `rname` is tested inside BuildNeoFile, and whether any branch relies on `name` being non-null, for example string concatenation or `.Length`.

Edge cases I want to cover: a path with no directory part, where `i` is -1 and `Substring(i + 1, …)` still starts at zero, which is fine. A destination that already ends with the separator, which must not gain a second one. And a clone whose parent zip sits in the same folder, where the directory prefix must keep its trailing separator so the parent name can be appended. `zip.Name` is probably the path as it was opened, so it uses the platform separator.

Tests should run the built tool as a user would, through `dotnet` in a temporary working folder holding order.txt, so they exercise path handling on whatever OS CI uses. They need synthetic zips whose entries have exactly the database CRCs; forging the last four bytes of each rom makes that possible without real dumps. They should check four things. Building from a full path resolves the set. A clone with a rom left out picks it up from the parent zip beside it. A rom with a deliberately wrong CRC logs the database value after "Expected" and the actual one after "Found". Omitting the name yields the database title.